Three configuration-parsing problems need fixing. An item collection is named only when its Name attribute comes first in the XML, so reordering attributes silently makes it unnamed. When an item's type cannot be parsed, the error message reports the value instead of the offending type. An unrecognised colour name is accepted as a colour instead of being rejected. Each of these hides mistakes in configuration files.

When reading an item collection, the code calls MoveToFirstAttribute and compares only that attribute's LocalName with CAttribute.Name. Any collection whose Name attribute is not written first ends up with an empty strItemCollectionName. The existing comment even says so. The fix is to loop with do/while over MoveToNextAttribute and check every attribute, then MoveToElement as before so the following Read still moves into the content. If Name appears more than once, the last occurrence wins. That is acceptable because duplicate attributes are not well-formed XML anyway. In the TypeCode branch, the failure message formats strValue into _cstrErrorUbableParseItemValue even though what failed to parse is strType. It should pass strType.

For colours, the non-"#" path calls Color.FromName. That method never returns Color.Empty. An unknown name produces a colour with IsKnownColor false, so typos slip through. I want to throw CConfigurationException when IsKnownColor is false, using the same message format with "Color" as the type. That throw sits inside the existing try, so I still need to look at what the catch does with it: does it rewrap it, or keep the message? Tests should cover three things. First, Name given as the second attribute still names the collection. Second, a bad type string appears in the error text. Third, "NotAColour" fails while "Red" and system colour names such as "Control" still parse.